The requirement check for actions (and items, events, achievements) gives wrong answers. A "not enough money/energy/food/mood" result from an earlier check can stick to a later one. A dry run with no do-delegate can crash. Dry runs of events and achievements can mark them as occurred. Each check should reflect only the current requirements and have no side effects.

The dry-run check clears the add/remove item lists, sets check to true, calls OnDo, clears check, and returns whether no notEnough flag is set. The notEnough flags are never reset first. Only the Change* calls write them, so a flag left over from an earlier run survives whenever the delegate skips the matching Change call. OnDo also tests (OnCheck() && m_onDoDelegate != null) || check. During a dry run it calls m_onDoDelegate without a null test. I reset all four flags next to the list clears. I restructure the condition so the delegate must be non-null in both modes, while a dry run still bypasses OnCheck.

The item class has the same two issues in its do, get and left checks, so it gets the same treatment. Events and achievements override OnDo and set Occured or fire follow-up events when OnCheck passes. A dry run through them would mark them spent, so they must skip that when check is true. Tests should cover three things. A second check after a failing one, with a delegate that no longer touches money, returns true. A dry run with a null delegate does not throw. Checking an achievement leaves Occured false.